When a MACSA device sends a reply shorter than a full frame, the receive handling throws an index-out-of-range error while checking bytes 3 and 6. Short or partial replies should simply fail the frame check, not crash serial handling.

In both MACSA branches of the receive handling, the code tests ReceiveData[0] against STX. If that matches, it reads ReceiveData[3] and ReceiveData[6] to look for 0x15 and 'T'. Nothing checks the buffer length first. A reply that starts with STX but has fewer than seven bytes therefore indexes past the end and throws. An empty buffer throws even earlier, at index 0. Truncated or partial serial reads make this realistic.

The highest index read is 6, so I require ReceiveData.Length >= 7 before anything else in the outer condition. Short-circuit evaluation then protects all three reads. Such buffers fall through as non-matching frames, the same as any other non-STX input. I apply the same guard to both MACSA branches because they share the check. A test should feed an empty buffer, an STX-led buffer of six bytes, and a valid frame of seven or more bytes, and confirm only the last is accepted.